In MyScript, the loop that looks through the leaders collection for an entry matching an email names its loop variable `dataVar`, which says nothing about what it holds. Give it a name that says it is a leader entry, so the dedup-by-email logic reads clearly. Behavior must not change.

The loop walks `leaders`. For each element that is a `Dictionary<string, object>`, it reads the "email" value as `leaderEmail`. If that equals `email`, it prints "MAC found" and remembers the element in `itemToRemove`. The comment explains this is how each email keeps a single entry. The loop variable is called `dataVar`, a generic name that hides that each element is a leader record. That is the only problem here; the logic itself is fine.

I'll rename it to `leader` at all four spots in the loop: the declaration, the type check, the cast, and the assignment to `itemToRemove`. Those are its only uses, since the variable is scoped to the foreach. I could also switch to pattern matching (`is Dictionary<string, object> d`) to drop the double cast. I'm holding off on that so this stays a pure rename with no behavioral risk. Nothing outside the loop refers to the name, so no other code has to change. No new test is needed. Any existing check that a matching email is found and replaced should still pass unchanged.